Quest code that reports progress refers to quest event kinds by descriptive names: finishing any quest, reaching a stage, going home, catching the courier, killing an enemy, crafting or breaking equipment, opening chests and so on. The quest class offers no such names today. The only ids it can use are the raw count ids in IDs, whose names differ from the ones callers use. The wanted outcome is that these event names resolve inside the quest class to the right count ids, so callers build and count quests correctly.

Right now the quest class has only TYPE_NORMAL and TYPE_FIXED next to baseData and its saved flags. A quest's QuestDefinition.countType holds one of the IDs.COUNT_* values. Code that bumps quest progress, though, speaks in gameplay terms such as KILL_ENEMY, OPEN_CHEST, SPENT_GOLD or ARTIFACT_ROLL_COUNT. Those names have nothing in the quest class to resolve to. The fix I want is a nested static class EventType. Each name in it becomes a const alias for the matching IDs.COUNT_* id, so callers write the quest's EventType member and the compiler checks it against the data ids. This follows the same aliasing pattern being added elsewhere: CurrencyGroup's booster constants, the rarities data class's Mythical and None, ArtifactData's free-upgrade id, and the Constant and RewardType reward ids.

I prefer aliases to an enum or a translation table. countType is compared as an int, and const ints need no cast and no lookup at runtime. The hard part is the pairing itself, because several names don't line up with their ids. CATCH_COURIER maps to COUNT_CHICKEN_CATCHED, GO_HOME to COUNT_PRESTIGE, CHARACTER_USED_SKILLS to COUNT_HERO_ULTIMATE, USE_SPECIAL_ATTACK to COUNT_KING_ULTIMATE, OPEN_COIN_POT to COUNT_HIDDEN_OBJECT, and ARCHIVED_EQUIPMENT to COUNT_ITEM_COLLECTED. SPENT_GOLD is the worrying one, since it maps to COUNT_GOLD_COLLECTED. I still need to check that the call site adds gold when it is collected and not when it is spent, or the quest will count the wrong thing.

Each caller that raises a quest event needs a look to make sure it uses these names and that no two names collide by accident. A test should check a few constants against their IDs.COUNT_* values. It should also check that raising, for example, EventType.KILL_ENEMY advances a quest whose definition counts COUNT_ENEMY_KILLED and leaves quests of other count types alone.